Importing a stamped CFDI loses its addenda: the file's addenda section is never picked up, and even if it were, no converter is ever chosen for it. Checking a comprobante against the SAT also never reports it as valid, because the answer is read under the wrong field. The SAT query endpoint is fixed in code, so it cannot be changed per installation. Imported invoices should keep their AMECE, OXXO, Dalvolio, Walmart and Casa Ley addendas. Validation should report "Vigente" correctly. The query URL should come from the setting `Configuracion/Contabilidad/SAT` / `UrlConsultaCFDI`.

When a CFDI is loaded from XML, after the payment complement the code looks for the addenda with the XPath `/cfdi:Comprobante/cfdi:Adenda`. The CFDI schema spells that node `Addenda`, so the lookup never matches and `xmlAdenda` is always null. Behind that, `GetAdendaConverter` unconditionally returns null. So even a corrected XPath would hand back nothing to convert. Both have to be fixed together, or the addenda still gets dropped.

For choosing the converter I want something that depends only on the XML itself. Each addenda type writes a recognisable first element inside `cfdi:Addenda`. So I take `SelectSingleNode("*")` and switch on its `LocalName`:
- `requestForPayment` goes to `AddendaAMECE_Converter`.
- `AddendaOXXO` goes to `AddendaOxxoConverter`.
- `DSCargaRemisionProv` goes to `AddendaDalvolioConverter`.
- `Documento` goes to `AddendaWalMartConverter`.
- `ADDENDA_CLEY` goes to `AddendaCasaLeyConverter`.

Matching on the local name avoids registering every addenda namespace in `nsManager`. The method stays `protected virtual`, so a subclass can still override the choice. `"*"` only selects elements, so whitespace and comments are skipped. An empty addenda gives a null `contenido`, and the null-conditional falls through to the default null. An unknown root also returns null. I still need to confirm that the caller handles a null converter without failing. `Documento` is a fairly generic name, and another vendor's addenda could share it. For now it maps to Walmart.

The SAT status check calls `ConsultaSAT<String>(qrString, "Estatus", ...)`. The helper reads the `Acuse` property by name, and an unknown name throws. The response type has `CodigoEstatus`, `EsCancelable`, `Estado` and `EstatusCancelacion`, but no `Estatus`. The status that can equal "Vigente" is `Estado`, so the name becomes "Estado". The endpoint address is a literal string today. I'll read it from `Server.Configuration.GetValue("Configuracion/Contabilidad/SAT", "UrlConsultaCFDI")`, matching how the EFO job reads `UrlEFOS`. That key must exist in each installation's configuration. If it is missing, building the `EndpointAddress` fails inside the existing try/catch of the private `ConsultaSAT`.

Name clashes need care. `Acuse` is used in the public `ConsultaSAT<T>`, in the `XmlSerializer`, and in the private query. It is probably ambiguous with a type pulled in from the PAC namespace. I'll qualify it as `SAT.Validacion.Acuse` and drop the PAC using. `RetencionInfo` in `UpdateRetencion` and in the loop over `impuestos.Retenciones` gets the same treatment, as `ComprobanteFiscal.RetencionInfo`. I'm also removing the `ComprobanteFiscal.Addenda` using. That means I have to check the five converter classes still resolve from this file's namespaces. The SAT validation client (`ConsultaCFDIServiceClient`, `Acuse`) must exist in `SAT.Validacion` with `Estado` as a serializable public property. `XmlSerializer` needs a public parameterless constructor and public setters there.

Tests should cover these:
- A CFDI whose `cfdi:Addenda` holds each of the five root elements gets the matching converter.
- An empty or unrecognised addenda yields null.
- A test subclass can reach `GetAdendaConverter` through a small wrapper, using a namespace manager built from the document's name table.
- Reading "Estado" from an `Acuse` returns the value.
- The serialized acuse round-trips.